The using directives in this spurious-emission presentation file have drifted. Xsa.Presentation.SpuriousEmission.Markers is imported twice, and there are also AmptPanel and XFramework graph/layout namespaces plus an UpdateLayoutUtils alias that look unnecessary. Clean up the imports so the file compiles against the namespaces it actually uses, with less noise and fewer coupling warnings.

At the top of the file, the Xsa.Presentation.SpuriousEmission.Markers namespace is imported twice. That alone earns a compiler warning. It also imports Xsa.Presentation.AmptPanel, Keysight.XFramework.Model.Common.Layout, Keysight.XFramework.Presentation.Common.Graph and an UpdateLayoutUtils alias that points at Xsa.Presentation.SpuriousEmission.UpdateLayoutUtils. Since the file already lives in Xsa.Presentation.SpuriousEmission, that alias probably adds nothing. I'll drop these. I need Keysight.XFramework.Common instead, because some type used here probably resolves from there. I'll keep the other aliases (HeatMapNameStrings, MarkerType, SpurDataName) and the Agilent.SA imports.

This is part of a wider pass over presentation files that trims stale usings and adds the namespaces types really come from. I'm not choosing a blanket global-using approach, so each file stays explicit. The risk is that a dropped namespace still hosts an extension method or a type with the same name. A clean build of the project is the real check, along with making sure no ambiguous-reference errors appear. No behaviour changes, so no new runtime tests are needed.